The aux bus page still parses the surface's "what suite am I" value into the old page-local `E_SuiteID` enum. The other pages now use the shared suite ID type from `SharedEnums`. Keeping a second, duplicate suite enum risks the two drifting apart. Move this page onto the shared suite type so that suite 1 and suite 2 still pick the right aux clip store channel table.

Right now, when `WhatSuiteAmI.Property` is set and `SelectedAuxBusSource` is below the aux bus source count, the code calls `Enum.Parse` on the property's string form into `E_SuiteID`. It then compares against `kSuite1` and `kSuite2`, choosing `AuxClipStoreChannel[0]` or `[1]`. Any other suite leaves the collection null, and `YUVRGBIsEnabled` stays unchanged. I want the same behaviour on `SharedEnums.SuiteIDType`, whose namespace the new iDPM Kurl and defocus view models already import. I could add a `using SharedEnums` line instead, but qualifying the name in place keeps the edit small. It also avoids colliding with other names in this file, though I'd still confirm nothing conflicts.

The parse is by name, so the shared type needs members spelled exactly `kSuite1` and `kSuite2`, plus any other value the property can produce. If not, `Enum.Parse` throws where it used to succeed. I'll check its member list. I also need to find any remaining uses of `E_SuiteID` before deciding whether the old enum can go. A test should check that suite 1 maps to table 0, suite 2 maps to table 1, and another suite leaves the collection null.